When several doors are tagged "Door", looking at one and walking away can play the close animation on a different door, namely whichever tagged object is found first, not the one that was opened. The close should play on the door the player actually opened and looked at, and other doors should stay untouched.

Right now `door` is set once per frame from `GameObject.FindWithTag("Door")`. The open animation plays on `hit.collider.gameObject`, but the close branch further down uses `door`. With one door in the scene that happens to work. With two, the close goes to the first tagged object and not the door the ray hit. `flag` is reset each frame, so the close can only fire in the same frame a door was hit. That means the hit object is always available when the close runs.

The smallest fix is to reassign `door` to the hit object whenever the ray opens a door. I keep the `FindWithTag` fallback as the starting value so the rest of the method behaves as before. I also update the comment above it so it no longer says the door may differ.

A test should place a second animated object tagged "Door" before the targeted one. It should then open and close the targeted door and check that the close animation plays on that door and that nothing is logged for the other one.